The AppDomain instance factory has several lifecycle faults. Pool threads insert into its shared static map of instances, which is not safe for concurrent use. When the factory stops, instances are announced as shut down but never disposed, so their AppDomains stay loaded. Raising an event with no subscriber attached throws. If two starts race for the same name, the losing instance is left orphaned and still holding its domain. Instances should be unloaded on shutdown, events should be quiet when nobody listens, concurrent starts should not leak domains, and map access should tolerate concurrent threads.

Today the factory keeps its instances in a static plain Dictionary keyed by name. Start's completion path runs on pool threads and calls instances.Add, while Stop and OnClosed read and remove entries. A Dictionary touched from several threads at once can corrupt itself. Add throws when a second Start has already inserted the name. That exception is only logged, and the new instance, which already has a loaded AppDomain, is simply dropped, so the domain leaks. I plan to switch the map to ConcurrentDictionary. The existing TryGetValue calls still work, Remove becomes TryRemove, and Add becomes TryAdd, whose false result I can act on.

When TryAdd fails, I unhook OnLoaded and OnClosed from the losing instance and dispose it inside a try/catch so its domain unloads. Then I return before configuration.Set(name, true). The instance that won the race already owns the name, so the loser must not set the flag again or trigger the Activate re-entry. One alternative is to lock around the whole start. That would serialize slow AppDomain creation, and the other shared structures in this change also move to concurrent collections or short locks. TryAdd fits that pattern.

In Stop, the loop over instances only raises Shutdown, and then the map is cleared. After the clear, a later Closed callback cannot find the instance, so nothing ever disposes it. I will keep raising Shutdown first so subscribers still see the instance alive. After that, I detach OnClosed so disposal does not re-enter the removal and Dispose-event path against a map being cleared, then dispose with exceptions swallowed, so one bad instance does not stop the rest from unloading. Enumerating a ConcurrentDictionary while nothing else writes to it is fine. Even if a pool thread inserts during the loop, enumeration does not throw, though that late insert could be missed by the loop and then dropped by the clear without being disposed. I note that as a remaining race rather than something I can fully close here. The map is still static, so the clear still affects every factory of the same T. That stays as it is.

OnInstanceEvent calls Events.GetInvocationList() directly, so it throws a NullReferenceException when nobody has subscribed. The Activate branch of Start actually relies on that throw, because its catch removes and disposes the instance. I will copy Events into a local, return when it is null, and iterate the copy, which also avoids a race with unsubscription. After that, the catch in the Activate branch becomes only a last guard, and its comment should say so. Its Remove becomes TryRemove.

Tests should cover the following. Stopping a factory with running instances disposes each one and unloads its domain. Starting with no event subscriber succeeds and returns true for Activate instead of tearing the instance down. Two concurrent starts of the same name leave exactly one instance in the map and dispose the other, with no exception escaping. Repeated start and stop cycles from several threads should not corrupt the map.